The exposure part of the multi-camera controller view model has naming that is inconsistent and confusing. The gain-list check names the gain increment enum through the `Exposure` type, while other enums such as `IrisFTMode` are named directly. The two iris helpers call their `Exposure` argument `info`, while nearby methods call it `exposure`. The backing field behind `EnhancedNdFilterValue` is named after "extend" rather than "enhanced". Please make the names line up so readers can easily match fields, parameters and enum references to the concepts they represent. Behaviour must not change.

Right now `CanSelectGainList` compares `exposure.CurrentGainIncrement` against `Exposure.GainIncrement.Normal`. About 250 lines further on, the iris code compares `CurrentIrisFTMode` against a plain `IrisFTMode.FNo`. I think `GainIncrement` is meant to be named the same way as `IrisFTMode`, directly rather than through `Exposure`. I still need to check where `GainIncrement` is declared and that the plain name resolves in this namespace. If it is only nested inside `Exposure`, a `using static` or the qualifier would be needed. I'm not changing the condition. It still requires `CanUseGainIncrement`, a `Normal` increment and `CanUseGainList` together.

`ExtractIrisValueList` and `ExtractIrisValueIndex` take an `Exposure` named `info`, while `CanSelectGainList` takes the same type as `exposure`. I'll rename the parameter to `exposure` in both and update every use. The logic stays the same. In FNo mode the helpers use `IrisList` and `IrisValue`, otherwise `IrisTValueList` and `IrisTValue`. The index helper still returns 0 when the value isn't in the active list. Renaming a parameter doesn't affect callers because these are private positional calls. I'll still search for named arguments using `info:`, just in case.

The `EnhancedNdFilterValue` property is backed by `_extendNdFilterValue`. I'll rename the field to `_enhancedNdFilterValue` in its declaration and in the getter and setter. The public property name stays the same, so data bindings are not affected. `SetProperty` probably raises the change notification using the caller's name, which is still `EnhancedNdFilterValue`. Before renaming I'll look for any other references to the old field in this class. A build is the main check. A small test could set `EnhancedNdFilterValue` and confirm that it reads back and raises `PropertyChanged` for that name. Another could confirm `CanSelectGainList` still returns true only when all three conditions hold.